Converting a point from Local space to Object space gives wrong results for any object whose local scale is not one. The offset and rotation are undone but the object's own scale is not, so Local to Object does not cleanly reverse Object to Local. Points should round-trip between the two spaces.

In the Local-to-Object case of the space conversion, the code subtracts LocalPosition and applies the inverse of LocalRotation. The comment there admits that this object's scale is left in place, while the Object-to-Local branch does apply scale. So for any non-unit LocalScale, converting a point to Local and back to Object drifts by the scale factor. That breaks anything that expects the two conversions to be inverses of each other.

I'll replace the hand-rolled expression with ApplyInverseScalePositionRotation, passing LocalScale, LocalPosition and LocalRotation, and update the comment. That keeps the inverse in one helper instead of repeating the subtract-rotate steps with an extra divide bolted on. I still need to check two things in that helper. It must undo in exactly the reverse order of the forward transform: remove position, then rotation, then scale. And it needs to handle a zero scale component somehow. A test should round-trip points through both branches using non-uniform scale and a non-trivial rotation. A second test should confirm that unit scale still gives the same results as before.